Several names in the AirTunes packet code and the relay are misspelled. Examples are recievedTime, desserialize, Bufferring and Unlflush. These typos spread through every caller and test and make the code harder to read and search. The identifiers should be spelled correctly everywhere, with no change in behaviour or wire format.

This is a spelling cleanup, not a behaviour fix. In the timing client, the request fills recievedTime with an empty NTPTime. The reply is parsed with TimingPacket.desserialize, and t2 is read from recievedTime. Those misspellings come from the field and method names on TimingPacket. NTPTime, SyncPacket, ResendPacket, ResendPacketResponse and RTPHeader probably use the same desserialize spelling, and the relay code has Bufferring, NotifyBufferringStatsChanged, timeOfLastFlushOrUnlflush and SendSyncronizationPacket. I rename the declarations themselves rather than adding correctly spelled aliases, so the old spellings do not linger.

Because these are renames, every reference has to move together, or the build breaks. That covers the doc comment on TimingPacket, the tests, and any other callers, which still need a look. The byte offsets 8, 16 and 24 stay the same, and so do the 32-byte size and the timing math. The existing wire-layout and null-on-short-packet tests should pass unchanged under the new names, and they pin down that nothing else moved.